A saved date and time in Android user preferences can read back wrong, or fail to read at all, after the user changes the device language or region. For example, a value saved under a UK region and read under a US region can have its day and month swapped. Stored timestamps such as the last sync time need to read back exactly as they were written, whatever the current culture is.

Right now, AndroidUserPreferences.SetDateTime stores the value with a plain value.ToString(), so the text follows the current culture's format. GetDateTime reads it back with Convert.ToDateTime and no format provider, and the DateTime.MinValue default is built the same way. If the culture changes between the write and the read, the day and month can be swapped, and a day above 12 can make the parse throw. The fix is to pin both directions, and the fallback value for a missing key, to CultureInfo.InvariantCulture. I could switch to ticks or a round-trip format instead, but that would change the stored text more than needed. Values already saved under another culture may still misparse, so old data probably needs a look.

The summary comment also has to change from "current culture" to "invariant culture". The test should write under en-GB and read under en-US, using a date whose day and month are both 12 or under, such as 5 March, so a swap gives a wrong date rather than an exception. It has to restore CurrentCulture in a finally block so other tests are not affected.